On the IonX_CCCSep2 separator page, any value typed into an inlet port cell is rejected with the "Invalid Inlet Port" warning unless recycle is on. That happens even when the number is a valid layer between 1 and the number of layers. Users of non-recycle separators therefore cannot reassign inlet ports at all. A value in that range should be accepted whether or not recycle is set, and values outside it should still be refused.

The inlet check in the cell-edit handler wraps the range test in `Not (bRecycle And value >= 1 And value <= iNumLayers)`. When bRecycle is False the inner expression is always False, so the guard fires for every inlet entry. It rebuilds the table, shows the message and exits. The existing comment even says so. The outlet check beside it has no recycle term and only tests the range shifted by iLayerOS. I'll drop bRecycle from the inlet condition so that inlets get the same plain 1..iNumLayers test, with the message text unchanged. The other option would be to keep a recycle-specific range for inlets. But the message already names 1 to iNumLayers as the valid range, so a recycle-only gate is simply wrong. Chrom_CCCSep2 has the same `bRecycle And` guard in its inlet branch, so it gets the same fix.

Edge cases are the endpoints 1 and iNumLayers, which must pass. Zero and iNumLayers+1 must still be refused, and the table should then be rebuilt back to the old value. A test should open a non-recycle separator and edit an inlet cell to an in-range number. It should expect no message box and the new port to stick. It should also check that an out-of-range entry still produces the "Invalid Inlet Port" dialog.